The puzzle test suite still checks the easy-mode Skip button, and it repeats puzzle cases whose only difference is the entry point. In this file that means the SapfirSunduk and FifteenUFOPuzzle.gui runs of the fifteen-puzzle solution, and a ConverterPandaPuzzle test that waits out Skip's cooldown, clicks it, and expects a help use and a completion report. The Skip checks are being dropped across the suite. The goal is a suite without them and without the repeated cases, while every distinct puzzle keeps its coverage.

In this file, a theory runs a console command plus a scripted move string and checks that the named dialog reports completion. Three of its rows use the same Fifteen move string against the FifteenPuzzle root. The first opens it with "console cmd FifteensPuzzle". The other two open it through "cmd SapfirSunduk" and through the FifteenUFOPuzzle.gui layout. These two rows use the same moves and expect the same completion, so they repeat the first row. I keep that one and drop the other two. The file also has SkipInEasyModeCompletesAndCountsHelp. It opens ConverterPandaPuzzle and asserts that SkipButton is visible but disabled. After a 5.5 second wait it clicks the button and expects HelpUsed to equal 1 and "OnDialogClosed: ConverterPandaPuzzleComplete" in the log.

The Skip tests in the other test files are being removed together with this one. I remove this test the same way rather than rewriting it to assert anything new about Skip. I am not changing any game code here, so this file should make no claim about how Skip behaves now. The surrounding tests, such as the dialog-closed checks just above, stay as they are.

After these removals, I still need to check whether anything else in this file uses Button or GameMap. If nothing does, the related using directives can go, as one sibling file drops its GameEntities using. Coverage of the fifteen puzzle remains through the FifteensPuzzle row. The sibling files gain new regression tests for fading parts, double clicks and XO behaviour, so this file needs nothing new. What matters here is that the theory still builds and each remaining row still reports its completion.